The reservation screen breaks in several everyday cases. Typing a non-numeric postal code stops the client update, so the country, phone and email are silently not saved. An empty deposit field makes saving fail. A booking for a client who is still to be created is refused with "select or create the client first". When this step fails, the error is logged but the save carries on anyway. The vehicle list also ignores a booking with exactly the same period, and re-lists the booking being edited as (R) or (C). Reservations should save reliably and the vehicle list should be correct.

In maj_cli the postal code is converted with Convert.ToInt32 whenever the field isn't blank. A value like "75 01" or "F-75001" throws. The comment admits that this stops the copy, so pays, tel and email keep their old values. I want a bad postal code to behave like a blank one: keep the previous cpost and carry on. A TryParse into a local that writes to cli.cpost only on success does exactly that, and the summary comment has to say so. Reporting the error to the user would be another option, but the blank case already sets the precedent of keeping the old value, and this is the smallest change.

In the block that applies the deja_client rule, Convert.ToDecimal(arrhes_ultraMaskedEdit.Text) runs on an empty mask and throws. The intent is "no deposit entered", so a trimmed empty text should count as zero. I keep the other conditions as they are: nvo_cli false, deja_client "O", and reserv.accompte at 0.00M. When the rule fires, accompte becomes 1 and mode 0, as before.

That same method catches every exception, logs it through ClassErreur with code 113, and returns normally. The caller then goes on to save a reservation that was only partly filled. I'll keep the log and rethrow, so the caller's own try stops the save. The caller probably handles this in its catch, but I still need to check each call site so a rethrow doesn't surface as an unhandled error somewhere.

Enregistrer_reserv refuses with "Vous devez d'abord sélectionner ou créer le client" whenever cli is null. When nvo_cli is true the client is meant to be created as part of the save, so the guard should only fire if cli is null and nvo_cli is false. The summary needs the same wording. I still have to confirm that the later code really creates cli before using it when nvo_cli is set. Otherwise this only moves the null failure further down.

The availability queries in Remplir_immat test overlap with strict bounds only. Start inside, end inside, or covering with strict < and >. A booking whose start and end equal @debloc and @finloc matches none of these clauses, so the vehicle appears free. Making only the covering clause inclusive (<= and >=) catches identical and enclosing periods. Bookings that merely touch, for example ending exactly at @debloc, still don't match, because the first two clauses stay strict. The comment should describe that behaviour rather than saying the bounds are strict. I'll apply this to sql1 and to every subquery in sql2 and sql3.

sql2 and sql3 select only rl_vehicule, while sql1 works with vehicle rows. So I'll join vehicule_loc on vl_num_vehic=rl_vehicule and select vehicule_loc.*, which probably matches how the rows are read when the combo is filled. That is worth checking against the reading code. Both queries should also exclude rl_num_reserv equal to a new @num_reserv parameter, set from reserv.id, or 0 when reserv is null, so the booking being edited isn't listed against itself. Tests should show that:
- a same-period booking blocks a vehicle, and a touching one doesn't;
- the edited booking's vehicle isn't shown as (R) or (C);
- a blank deposit saves with accompte 1 under deja_client "O";
- a letter postal code keeps cpost but updates pays, tel and email;
- saving with nvo_cli true and no cli is no longer refused.